The test suite repeats itself. Each test class declares its own copy of the chip's I2C address 0x6B, and the shared helpers hard-code it again. The main-window tests also spell out a long reflection call each time they need to fire a control's Validated event. The address should be defined once, and raising Validated should be as short as clicking, so the tests are easier to read and to keep in step.

In MainWindowTests and TestModeTests, each class declares a private const byte Chip = 0x6B. The shared helper class passes the bare literal 0x6B to ReadI2CByte and WriteI2CByte in ChipReg and SetChip. The rsense test reaches Control.OnValidated through typeof(Control).GetMethod with NonPublic | Instance flags and invokes it inline, twice. The helper class already has an All binding-flags constant and a Click helper that does the same job for OnClick. So I put a public Chip constant in the helper class and have ChipReg and SetChip use it. I drop the per-class copies, which probably reach the helper by a static import, since Reads and Monitor are used unqualified. I also add a Validate(Control) helper modelled on Click.

Reads still builds its match string with a literal "0x6B" inside the format text. I leave that as it is for now. The behaviour has to stay identical: after "82m" the first charge item is still "456 mA", and it stays "456 mA" after "abc". I still need to check that nothing else in TestModeTests depends on the private constant in a way the public one would not cover.